The image analyzer code, especially the hand-extraction routines, is full of clutter that compiler and analyzer warnings keep flagging. There are casts that do nothing, locals that are assigned and never read, loop counters that are bumped but never used, and values stored in a variable only to be returned on the next line. One spot also uses a hard-coded 11 where an image-width variable already holds that value. This noise hides real warnings and makes the pixel-indexing logic harder to review. The code should be tidied so it reads cleanly and builds without these warnings, with every result left exactly as it is.

The hand-cropping method in this file builds `start` and `end` as `Point3D` values from `handPoint`, clamped by `circleRadius` and the source image size. Each coordinate goes through `(float)Math.Max(...)` or `(float)Math.Min(...)`. Because those calls work on ints and C# converts int to float implicitly, the explicit `(float)` does nothing. The method also reads `sourceImage.Height` into `imageHeight` and never uses it. At the end it puts the new `DepthImage` into a local called `HandImage` and returns that local on the next line.

The flood-fill-style routine below it has the same kind of clutter. It casts `depthData[r * imageWidth + c]`, which comes from a `List<ushort>`, to `int` before adding it to `arrDepthData`. ushort widens to int implicitly, so the cast is dead. It declares `int index = 0;` and then assigns the real offset straight away. It also ends with the same store-then-return pattern. The small self-contained routine further down repeats all of this: an unused `imageHeight = 11`, the redundant int cast, the split `index` declaration, and a temporary `HandImage`. It also indexes with the literal `r * 11 + c` even though `imageWidth` is declared as 11 a few lines above. I'll switch that to `imageWidth` so the stride has one source. The value is the same, so the indexing doesn't change.

The other image classes in the analyzer have the same patterns, and I'm tidying them in the same pass. They keep an `int i` counter that goes up by 3 per pixel while every write uses `r * targetImageData.Stride + 3 * c`, so the counter is dead. They wrap `Convert.ToUInt16(...)`, which already returns ushort, in a `(ushort)` cast. The histogram normalisation wraps an expression that is already float, because one operand is cast to float, in another `(float)`. A `(int)` cast sits on `maxDepth` when sizing the histogram array. A `tipDistance` local exists only to be returned. The capacity hint for `imageData` becomes `numberOfPoints`, which is the count the fill loop adds right below it.

I'm deliberately keeping this mechanical. I could restructure the neighbour checks in the fill loop into a helper, or replace the `List` buffers with arrays. But that would mix a behaviour-neutral cleanup with real changes to pixel logic, and review would be harder for no gain. Every edit here either removes a no-op conversion, drops an unread local or dead store, inlines a single-use temporary, or swaps a literal or capacity hint for a named value. None of them changes what is computed.

The edge cases are type widening and overloads. Dropping `(float)` inside the `Point3D` constructor calls only holds if `Point3D` has a float-taking constructor and no int overload that would be picked up instead. That still needs a quick look. Dropping `(int)` on the `depthData` reads assumes `arrDepthData` and `arrDepthData2` are `List<int>`. They need to be int, because the code stores negated values in them and compares `Math.Abs(arrDepthData[index] - data)`. With the unsuffixed integer literal the two index expressions give the same offset. The float-to-int casts on `end.X - start.X` stay, because those are narrowing and required.

For verification, the useful check is that outputs don't move. Feed a fixed depth image and hand point through both extraction methods and compare the resulting `DepthImage` width, height, `maxDepth` and every pixel value against a saved expected output. That should include a hand point near the left or top edge, so the clamping to 0 is exercised. The 11×11 routine with its fixed data makes a ready-made regression case. Its returned buffer should match element for element. For the rendering paths, comparing the produced bitmaps byte for byte on a small known image is enough.